Two things in the client are wrong today. The anonymous Kii account is registered and logged in with the device id as its password, and analytics is tagged with that same device id. The password should be its own value, kept on the device, and users who registered under the old scheme must still be able to log in. Also, after a gap of several days the week and month streak counters are only reset in memory and keep their old stored values. The tests should cover both.

Right now SceneScript registers the user with `deviceID` as the password and logs in with `(deviceID, deviceID)`, and the same id goes to `KiiAnalytics.Initialize`. The boot test already checks that exactly one record in `kii_users.json` has `name` equal to the device id. I am moving registration to a random password kept in PlayerPrefs under "KiiPassword". Login reads that key and falls back to the device id, so accounts created before the key existed still log in. To pin this down, the same test gets a stronger condition: the single user record must also have a `passwordHash` that differs from the hex SHA-256 of the UTF-8 device id. That assumes the fake backend stores the password hash that way (uppercase hex from `Convert.ToHexString`). I still need to confirm that in the fake's code. If the format differed, the check would pass without testing anything.

For the streaks, the gap branch in RevivePanelScript sets `week_count` and `month_count` to 0 but only saves "Count", so the stored values survive. I will write both back to PlayerPrefs in that branch rather than clear the keys elsewhere, so the reset stays in the one place that decides a gap happened.

The existing new-day test ends with `week_count` at 3. I will extend it, and rename it to say so, with a second step. Set "Today_Date" to ten days ago, seed `month_count` to 5, run `ClientBoot.FreshScene()` again, and assert both counters read 0 from PlayerPrefs. Seeding a non-zero month value matters, because otherwise a zero could simply be the default. I am leaving the test's first part as it is.